Several identifiers in the card-game UI and comparison code carry typos. Examples are Seybuttevent, Paizupsaa, the tdpaityee/zdpaityee/wdpaityee fields, alldenfen, SepcAnim/sepcanim, SettlePther and GeTShowTypeIndex. They make the code harder to read and search. They also invite new call sites that copy the misspellings. These names should read as the words they obviously mean, such as set, pass, type, defen, spec, other and Get. Behaviour must not change at all, and every caller must still compile.

In this class, the startup code calls a private helper eight times, once per hand-type button slot 0 to 7, and that helper is spelled Seybuttevent. The public method that UIChuapai calls after filling the top row is spelled Paizupsaa. It plainly means "pass", given its use right after the row slots are filled. Neither typo changes behaviour. They are naming defects only.

The private helper is only referenced here, so renaming it to Setbuttevent touches only its eight calls and its definition. Paizupass is public, so every caller must move with it. UIChuapai calls it with TD_check, and the other row checks in that class probably call it too, so I need to search the whole project rather than trust the one site I know about. I am doing this as a plain rename, not by leaving an old-name forwarding wrapper. These are internal MonoBehaviour methods called only from project code. A wrapper would keep the misspelling alive. One risk remains: a public method could be wired by string name, for example through an NGUI event in a scene or a SendMessage call. Those still need a look.

The same sweep fixes related typos elsewhere. These are the row-type fields in UIChuapai, the score accumulator in UIdaQiang, and Bipai's SepcAnim and its coroutine. SettlePther on Handspai and GeTShowTypeIndex on uitypetishi belong in it as well, so their definitions must be renamed too. There is nothing new to unit-test. The check is that the project compiles with no leftover references. A quick play-through should also confirm that the buttons, row placement and special-hand animation behave as before.